Asking the mediator for a language's convention releases, or for its release days, should work even when that language's media has never been downloaded. It should fetch the data from the CDN on first request. Nothing covers this path today, so a regression there would go unnoticed.

The mediator tests already stand up a LocalServer that answers with canned files, including convention release items ("cr" 1 and "cr" 12). I want a test that starts AppServices from scratch, gets English from IMepsUnit and asks IRenviniaMediator for GetConventionReleases(english, 1) with no prior download. The data should be fetched on demand. Rather than duplicate the canned responses, I reuse MediatorTests.Answer, which means widening it from private to internal.

The host app.cdn.example is mapped to the local server through AndroidDevice.HostMap. I remove that mapping in a finally block so other tests don't inherit it. The test should check that exactly one release comes back and that its title is "cr 1". It should also check that GetConventionReleaseDays returns 1 and 12, which shows the whole language payload was loaded. The first call is bounded by WaitAsync(Wait) so a hang fails the test instead of stalling the run.